The UPC screens and the UPC model need more from the food data service than it offers today. It has no way to fetch one UPC by ID, check whether a code is already used by a UPC or PLU, search UPCs by filter, tell whether a price survey lists a UPC, read or save a UPC's approvals and denials, or load a pricing tier by ID. Until it can, the UPC editing and search work cannot be built on the service.

Today the food data service contract ends with GetAllFoodClassifications and has no UPC lookups. The UPC model is being reworked to call into the service through DataServicesFactory.GetFoodDataService(). Its shared GetUpc and its UpdatePricingTier (which turns the now-nullable FoodSubcategoryPricingTierID into a FoodSubcategoryPricingTier object) each need a matching contract method. So I add seven OperationContract members to the interface, grouped under an "==s7==" marker: GetUpc, UPCPLUExist, FindUpcs, UPCExistsInPriceSurvey, GetUpcAuthorizations, AddOrUpdateUpcAuthorization and GetFoodSubcategoryPricingTier. The proxy class passes each one straight to Service. The model's GetUpc takes an optional ServerID, but I keep it off the contract because the store does not use it.

I write the edge cases into the doc comments so the server side matches them. GetUpc and GetFoodSubcategoryPricingTier return Nothing when there is no match. FindUpcs matches code and description by part and sorts by code, and paging is left to the caller. AddOrUpdateUpcAuthorization updates when the authorization has an ID and returns the ID. The server implementation still needs a look. Tests should cover a missing ID returning Nothing, a partial-code search, a new authorization getting an ID back, and UPCPLUExist returning true when a PLU uses the code.